QSL label printing on the 3 × 7 A4 sheets needs to work reliably. A label run must start at the free place the user chose on the first sheet, continue on later sheets from place one, and stop at the last selected QSO, even when some rows in the range are skipped. Printing the whole log should cover exactly the rows in the list, and its print selection should be set only while that print runs. Under Mono, printed text on labels and log pages lands in the wrong place. Finally, with "Neuen DXCC anzeigen" enabled, the country label should flag countries not yet in the statistic.

Today `LogDrucken`'s label path walks the selected rows and fills `Werte.Aufkleberwerte`. It sets `Halt` only on the entry whose index equals `Endwert - Startwert`, and that index is reached only if no row in the range was skipped. As soon as one row is filtered out, no entry carries `Halt`, so nothing marks where printing should stop. The fix is to set `Halt` after the loop, on the entry at `UBound(Werte.Aufkleberwerte)`, which is the last collected one. I still need to check that the array is sized to the collected count and not to the range width. `GesAnz` already uses `Length` for the prompt, so probably it is.

Next, I want the drawing of the sheet to live in a `PrintPage` handler for `AufkleberDruck` in this class, and I must check there is no other handler for it that would draw a second time. The handler lays out 3 columns by 7 rows, filled row by row. It starts at `Werte.AufklAnz`, so that many places stay empty, and takes entries from `Werte.AufklStart` (1-based). For each place it draws call, date, UTC time, frequency with mode, and RST. It then advances `AufklStart` and leaves the loop when the drawn entry has `Halt`. Leaving `AufklStart` on the next entry lets the later sheets continue where the first stopped. That is why I reset `AufklStart` to 1 just before the first `AufkleberDruck.Print()`. The existing comment already says `AufklAnz` is zeroed after that first sheet, so later sheets start at place one. Placing each label inside a `RectangleF` inset by 14 points on each side keeps the text off the label edges.

The units need care. The comment I'm putting in says Mono places printed text in points whatever the page unit is, while `PageBounds` and `MarginBounds` arrive in 1/100 inch. So I set `PageUnit` to `Point` and scale by 0.72. I could try to compensate per unit, but laying the page out in points means one conversion that works both under Mono and on a normal printer. The log page handler gets the same treatment. I build a scaled margin rectangle, `Rand`, and use it for the body area, the header and the page number, instead of casting `MarginBounds` directly. The card print and the error list are being converted the same way elsewhere.

In `mnuLogGes_Click`, `Endwert` is set to `Rows.Count`, which is one past the last row index. It should be `Rows.Count - 1`. The handler also sets `Werte.Druckauswahl`, but the flag it should set is `DruckAuswa`, and I reset that to 0 after `LogDrucken` returns so a later print does not inherit the whole-log selection. I still need to look at where `DruckAuswa` is read, to be sure 0 is the neutral value.

The country lookup writes only `DXCC.Land` to `lblLand`. When `Einstellung.DXCC` is on, I clear `Statistig.Meldung` and call `Statistig.DXCCAnzeige`, then show that notice in front of the country. Clearing it first matters so a stale notice from the previous call is not repeated when the setting is off or the country is known.

There are edge cases to cover. A run that ends exactly at the sheet end must not produce an empty extra page. One whose first sheet starts at place 4 must fill places 4 onward. A test with a print controller that renders pages to bitmaps should pin this down. Five QSOs started at place 4 should give one page with places 4 to 8 used and all rows marked sent. After that, 25 new QSOs from place 1 should give two pages, with 21 places used on the first and places 1 to 4 on the second, and no third page.